The cue control that can be resized on the timeline editor no longer builds. Its base class now gives the state and helpers it uses clearer names that say what they mean: resize handling, dragging, selection and the context menu. The control still uses the old names. It needs to use the new ones and behave exactly as before. A left press in the right-hand grab strip resizes the cue, but only when its duration can change. Any other left press can start a drag. A right click shows the context menu when it has items.

Today this control handles three gestures in OnMouseDown and OnMouseMove. A left press within the grab strip at the right edge starts a resize, but only when GetControlCue().CanChangeDuration holds. It sets grabbed, captures the mouse and records grabmp and originalwidth. Moving the mouse then sets the width to originalwidth plus the horizontal distance moved, no smaller than MinWidth, and applies it with SetSize. Any other left press stores _xpoint. If the left button is still held and the pointer has moved, a column drag begins: columnGrabMp is computed through screen coordinates and SetDraggingColumn is called. A right press shows mnu when it has items. The constructor passes isMain to SetFlags.

The cause is only that the base class, PageCaching_Placeholder, now uses different names for these members. The mapping is grab to resizeHandleWidth, grabbed to isResizing, grabmp to resizeStartPoint, originalwidth to resizeOffset, MinWidth to minWidth, and mnu to contextMenu. The helpers become GetCue, SetSize becomes ResizeTo, and IsDraggingColumn and SetDraggingColumn become IsDragging and SetDragging. GrabColumnUpdate becomes MoveTo, SetGrabbedWasMoved becomes SetDragAllowed, and SetFlags becomes SetSelected. I update every call site to the new names and change no logic. The comparisons, the Math.Max clamp, the order of the checks and the calls to GetEditor() all stay as they are. I could keep old-named wrappers in the base class to avoid touching this file. That would keep two vocabularies alive for the same state, and the point of the rename is to get rid of the vague one.

Two of the new names need a careful look before I trust a plain swap. The old code calls SetGrabbedWasMoved(false), and the new code calls SetDragAllowed(false). "Was moved" and "allowed" read as different ideas, and passing false to each may not mean the same thing. I need to check in the base class that SetDragAllowed(false) sets the same state the old call did, not its inverse. Otherwise starting a resize could quietly turn off, or turn on, a later drag. Likewise resizeOffset now holds the starting width, not an offset. The formula only works if the base class treats that field as the width at the moment of the press. I also need to confirm that SetSelected takes the same meaning of isMain that SetFlags did.

The private fields _xpoint and _hasmouseovered belong to this class and keep their names. Other subclasses of the same base probably need the same renames, and the whole project has to be searched for any remaining uses of the old names.

A test should check these behaviours. A left press inside the strip on a cue whose duration can change starts a resize, and a press on a cue whose duration cannot change does not. During a resize the width follows the pointer and stops at the minimum width. The resize cursor stays on during a resize even when the pointer leaves the strip. Moving with the left button held starts a drag from the point where the press happened. A right click opens the menu only when it has items.